In the view-certificate wizard, going back to the file page and then moving forward again makes the description grids list every row twice: basic info, extensions and validity. Each row should appear only once however often the user goes back and forth, so the displayed certificate details stay readable and correct.

The description page's setup reads wizard.CertificateDescription and calls Rows.Add on BasicCerificateInfoGridView, ExtensionCertificateInfoGridView and ValidityGridView. Nothing empties those grids first. Setup probably runs on every visit to the page, so a second trip through Next stacks new rows on top of the old ones. The cleanest fix is to clear all three grids at the start of setup, before the first add. That way each visit rebuilds the grids from the description just loaded. The other option, skipping the fill when rows already exist, would show stale data if the user picks another file or the description is replaced. Clearing also works on the first visit, when the grids are empty.

The test drives the wizard through path and PIN, then Next, then btnBack, then the PIN again, then Next. The PIN is typed a second time because the field may be reset when the user goes back. The test checks that there are no messages and that the grids hold exactly 3, 4 and 2 rows.